Quotes for cable products are sometimes costed wrongly or not at all. When several price tables match a model, spec and standard, the lowest table id is used, not the highest, latest one. When a batch of quote columns ends on a labor column that is excluded from costing, that batch's query never runs and those columns get no cost. The zero-price check can also build invalid SQL when no column adds a condition. Quotes should use the highest matching price table, cost every column, and never issue broken or empty queries.

The price-table lookup selects detail rows for the given ids, model, spec, standard and voltage, ordered ascending by XLXSJGBMX_JGBID, then reads the first row into sMaxJGBID. The variable name makes clear the intent is the highest id, but ascending order hands back the lowest. The comment even records the wrong behaviour. The smallest fix is to order descending and correct the comment, so the first row really is the maximum. A MAX subquery would also work, but the rest of the code already reads row zero, so flipping the sort keeps it intact.

The zero-price flag expression starts with a bare "case " and then loops over drBJCL.Keys to append branches. I don't have the loop body in front of me here, but if it can probably skip some keys, a run where none contributes leaves "case ... end" with no WHEN, which is a syntax error. A leading branch that can never match, when 1=0 then 'Y', always gives the CASE a valid WHEN without changing its result. Checking for "any branch added" would need an extra flag and a fallback expression. The dummy branch is simpler.

The batched cost loop is the real bug. For keys in drRgBJCL, the labor columns reused by components, it increments batchCount and then does continue. That jumps past the check that fires when batchCount % 25 == 0 or batchCount equals drXCBJCL.Count. If a skipped key lands on a multiple of 25 or is the last key, the pending SQLSTR2 fragments are never flushed. The existing comment claims the opposite. I want skipped keys to fall through to the batch check. Restructuring the long loop body into an if/else would touch many lines, so a goto to a label placed right before the check is the least invasive option. But once skipped keys reach the check, a batch made only of skipped keys would run a query with an empty SQLSTR2. So the condition also needs SQLSTR2 to be non-empty. I still need to confirm that SQLSTR2 is reset after each flush, otherwise stale fragments would be re-sent.

Tests should cover several cases: a model with two matching price tables picks the higher id; a zero-price check where no column adds a branch still produces valid SQL; and drXCBJCL sets where the 25th key and the final key are labor columns still get their cost columns filled. Another case is a batch made entirely of labor columns, which should issue no query. With 60 costed keys, queries should still run after keys 25, 50 and 60.